DALI binary input handling in the signal table has three defects. When binary inputs on an external port are replaced, the old inputs' signals are not cleaned up properly. The multiselect check gives wrong results for external columns. The signal offset used for binary inputs is wrong. These should behave consistently, so that editing binary inputs leaves the signal list correct.

In the binary-input update handler, the code copies the port, assigns the new `binaryInputs` list, writes the port back into `mExternal._portsList[index]`, and only then iterates that same port's `binaryInputs` to call `DeleteBISignals`. That means it deletes signals for the new inputs rather than the old ones. The old signals are left behind, and the re-add loop probably duplicates or misplaces signals. I'll run the delete loop over the existing list first, then assign and store the new list, so the add loop sees the new inputs. `DaliPort` seems to be a struct, judging by the copy-modify-store pattern, so the write-back still has to happen after deletion.

In the column multiselect check, external columns are passed to `mExternal.CheckColumnMultiselect` with the global index. The other branch indexes relative to its own table, so I subtract `mInternal.columnsCount`. `GetSignalsToAddBI` returns `SIG_DALI_SET_FADETIME`. Binary inputs need a different count, so it should be `SIG_DALI_RECALL_MAXLEVEL`. A test should replace a port's inputs and confirm that no stale signals remain. It should also check the multiselect result for the first external column.